When a user types something the integer input rejects, such as "12.5" after "12", the box keeps showing "12" but the value it reports drops to 0. Rejected text should leave the value alone, while "", "+" and "-" still mean 0.

Today the Text setter calls int.TryParse with number as the out argument. TryParse writes 0 when it fails, so any rejected string zeroes Value even though text keeps its previous string. The displayed text and the value it stands for then disagree. The partial entries "", "+" and "-" probably take the same path: they fail to parse but are accepted by the check inside the !successful branch, and they are meant to give 0.

I'll parse into a local and copy it into number only inside the successful block, next to the text assignment. For a partial entry that local is still 0 from the failed parse, so those entries keep giving 0 without a special case. A rejected string never reaches that block, so the old number survives. The double input has the same flaw and needs the same fix. A test should check both kinds of input: "12" then "12.5" keeps Text "12" and Value 12, and "" gives Value 0.